The dark-theme helpers that colour the tab control and its pages have unclear names, GetFila1 and GetForeColorFila1. Nothing in those names says they give the tab back and fore colours. I want names that say what they return, so the theming code is easier to read and maintain.

In MainForm, when DarkMode is on, the tab control and the new xtraTabPage take their colours from ApacheLogsView.DarkTheme.GetFila1 and GetForeColorFila1. The list view dlv then goes to DarkListView. Those methods just return BGColor and FGColor, and their doc comments already call them the back and text colours of the tab control and its pages. The names are unclear and don't match the comments. I'm renaming them to GetTabBackColor and GetTabForeColor so the names say what the methods do. Behaviour stays exactly the same, because each method still returns the same field.

The rename has to reach every caller. MainForm has these four calls, and any other place that uses the old names still needs a look, or the build will break. No runtime test is needed past a build. If someone wants a check, it should confirm that the tab and page colours in dark mode are still BGColor and FGColor.